Two of the trigger tests in the TellMe test class build the same "Ventas" book by hand, with header fields Folio and Monto, via CLS_BookTables.VerifyBook. They also repeat a long lambda that turns a log entry's parameters into "Nombre=Valor" text sorted by name. Because each test carries its own copy, the setup and the formatting can drift apart without anyone noticing, and the assertions are hard to read. Both tests should share one definition of the book and one way of rendering a log entry's values. Their behaviour and expectations must stay exactly as they are.

Right now two trigger tests open the same way. Each one calls Install with an SMTP stub and immediate frequency. Then it builds a CLS_Template_Field_Collection holding two header fields, 'E' section, type NUMERO, length 20, named Folio and Monto. It wraps these in a CLS_BookStructure for an active book called "Ventas" and passes that to CLS_BookTables.VerifyBook against the system connection string. The first test creates an INSERT trigger and checks readings in order. The second turns on insert, update and delete events and checks three readings ordered by Id. Both compare the log entries from CLS_Bitacora_BAL using the same inline expression: order the Parametros by Nombre, render each as Nombre=Valor, and join them with spaces.

The duplication is the whole problem. Five lines of book setup and one dense LINQ expression appear twice, so a future change to the book, such as a new field or a different length, has to be made in two places. The assertion lines are also noisy. The expected strings are the point of each assertion, but they sit next to a formatting lambda that hides them.

I'll pull the book setup into a private static helper in the test class, next to the existing Install helper. It takes no parameters because both callers want exactly the same book. The formatting becomes a second private static method that takes a CLS_BitacoraInfo and returns a string, so it can be passed as a method group straight into Select. I considered giving the book helper a name or field list, but no caller needs that yet, and a fixed "Ventas" book matches what the triggers watch and what the INSERT statements in the tests reference. The book helper gets a short doc comment in the same style as the other helpers, and so does the formatter.

The move has to keep behaviour exactly. The book creation still runs inside the TestDatabase scope and after Install, because the helper is called at the same point. Inlining the lambda as a method changes neither the ordering by Nombre nor the separator. The first test keeps its order as returned by GetEntityObjectsByIdVariable. The second still orders by Id before formatting. One detail to watch: Valores works on Parametros, so if a reading has no parameters it returns an empty string, same as before. Using it as a method group in Select needs no extra using, since System.Linq is already in use in this file.

Nothing outside this test class changes. The helpers are private and static, and no production code is touched. I should still check that no other test in the class builds the same book inline. If one does, it could use the helper too, but that is optional.

The tests pin down the same things they did before. The first expects "Folio=102 Monto=2" then "Folio=101 Monto=9", one notification tied to the second reading, an email to admin@local.test, and an empty TMLogsTrigger. The second expects "Folio=101 Monto=9", then "Folio=101 Monto=4" twice. Both must still pass unchanged after the refactor, which is the evidence that the extraction kept the behaviour the same.